When a Wall2d's centre is set to a positive value, the layers are mirrored around the base curve, but their materials and colours are not. The first material ends up on the wrong layer. For example, with thicknesses "100,200", "Thin" lands on the 200 layer. Materials and colours should follow their layers.

Near the end of wall construction, a positive centerLocation mirrors the layers, so the last thickness becomes the first layer. The materials and colors lists are still passed to the Wall2d constructor in their original order, so every material except a middle one is paired with the wrong layer. The fix is to reverse both lists when centerLocation is greater than zero, right before the constructor. I would rather do this than reorder offsetCurves, because the geometry is already right and only the pairing is wrong.

The lists may be shorter than thicknesses. Reversing them as they are would shift the entries. So I build lists of thicknesses.Length, where position i takes the entry at n − i. A missing entry falls back to MaterialDefaults.GenericMaterial or Utils_Material.CurrentDocDefaultPreviewColor. I should probably check that those fallbacks match the defaults Wall2d applies itself. The existing centre test should assign "Thin" ; "Thick" and assert that the Thin brep's Y span is 100 for every centre value.